The Monster class loads its monster and skill configuration tables by passing bare numbers (1 and 3) to the database lookup, and keeps the results in variables called testDBC. Nothing in the code says which table each number is. If the table numbering changes, the lookup quietly reads the wrong table. The code also reads like leftover test scaffolding. Please make these lookups say which table they mean and use clear variable names. Monster loading, skill assignment and target selection must behave exactly as they do now.

Right now readMonsterData calls CDataBaseSystem.Instance.GetDataBase(1), stores the result in testDBC, and looks up MonsterConfig by MonsterId. readMonsterSkillData calls GetDataBase(3), again into a variable named testDBC. It then searches that table for skill1, skill2 and skillSpecial, skipping any that are -1. Nothing in either method says that 1 means the monster config table or that 3 means the skill table. A reader has to go find the database registration to trust either lookup.

I want each lookup to name its table through the DataBaseStruct enumeration. The monster lookup becomes (int)DataBaseStruct._DBC_MONSTER_CFG and the skill lookup becomes (int)DataBaseStruct._DBC_SKILL_CFG. The enum is what the database system is organised around, so it is a better choice than adding local constants in Monster, which would only repeat the same magic numbers in a new place. Before I swap them in, I need to confirm that those two enum members really cast to 1 and 3. That is probably how the tables are registered, but if either value differs, this stops being a behaviour-preserving cleanup and becomes a bug fix or a regression. I'll also rename the variables to monsterTable and skillTable so the three Search_Index_EQU<DBC_SKILL_CFG> calls read plainly.

Everything else stays as it is: the -1 checks, the null checks on each skillConfig, the order in which skills go into allSkills, and setting CurrentHP from MonsterConfig.hp. While I'm in the file, the MONSTER branch of the target selection assigns getRandomMonster(transform.position, 10) to a local and returns it on the next line. Returning the call directly is the same behaviour with less noise. No other file needs to change, since the enum is used as it already is.

For tests, I want to confirm that a monster built with a known MonsterId gets the same MonsterConfig and CurrentHP as before. It should also end up with the same Skill1, Skill2, SkillSpecial and allSkills contents, including the case where a skill slot is -1. A simple check that the two enum casts equal the table indices the system registers would catch any drift later.